When the app sits idle with no frames drawn for more than about five seconds, a live query that is still on screen (for example, the results of a search) gets dropped by the unused-query sweep on the first frame after the pause. The client then has to ask the server to subscribe to it again. A query that is in use should stay subscribed no matter how long the frames paused.

Right now LiveQueries stamps an entry's LastUsed with _sweptAt, the time of the last sweep, rather than the clock. This works while frames run steadily, because each sweep's stamp is recent. After a long pause, though, the first pass stamps the query with the old sweep time. That pass's sweep then sees it as unused for more than 5 seconds and drops it, even though it was just read. The next frame re-creates the entry and calls SubscribeAsync again. I'll stamp LastUsed with the clock instead, through Torridor.Ui.Host.ClientData.Time.GetTimestamp(). A query used in a pass is then fresh when that pass's sweep runs, however long the app sat idle. A query truly unused for over 5 seconds still expires. Going through ClientData.Time rather than the system clock lets a test move time forward. I should check that the sweep compares against the same time source, since mixed sources would make the comparison meaningless. I should also update the comment so it no longer explains the _sweptAt choice.

For the test, I sign in and make a tag named "Tools". I open search with Ctrl+F, type "Tools", and wait for one row. Then I record the live query ids, set ClientInstance.Current.Time to a TimeProvider running six seconds ahead, and draw two frames. The ids after must be a subset of those held before. That shows nothing was dropped and re-subscribed.